The stage-kind tests and the gameplay tests each carry their own private copies of the same helpers. One waits for a freshly built wave to be ready, one waits for a given round's player turn, one presses a button by name, and one starts a level and closes its objective dialog. The copies are identical, so a change to a timeout or to a readiness check has to be made twice, and the copies can drift apart. These steps should live in one shared place that every test class calls. The tests' behaviour should not change.

StageKindTests defines three static helpers: Ready, Round and Press. Ready waits up to 1200 frames for the GemBoard's CanvasGroup alpha to reach 1 and then runs 120 more. Round waits up to 3000 frames for the RoundMessage LocaleText's first parameter to equal the round number and then runs 60 more. Press finds a GameObject by name and invokes its Button's onClick. The gameplay test class has the same three with the same bodies, plus a Start that loads the level, clicks the ObjectiveDialog NextButton and calls Ready. TestStage in this file repeats that Load/Click/Ready sequence inline before it walks the stage browser.

The cause is plain duplication. These are scene-level steps, "get the level to a waiting player turn" and "advance to round N", and they are not specific to either test class. The GameScene test helper already holds Load, Click, Drag and Gem, so it is the natural home. I'll move Start, Ready, Round and Press there as public statics with unchanged bodies and unchanged timeouts, and delete the private copies from both classes.

I could instead put them on the shared EngineTest base class, since both classes derive from it. But Load and Click, which these helpers sit beside and call, are on GameScene, and callers already write GameScene.Click. Putting the new helpers on GameScene keeps one vocabulary and avoids an inheritance coupling.

Two details in this file need care. Press, as written, invokes onClick at once. It is not GameScene.Click, which waits for the button to be shown. I'll keep it as a separate method rather than fold it into Click, because the ability and win/lose buttons are pressed without waiting for an animation, and routing them through Click could change the timing. The second detail is TestStage. Its opening sequence is exactly Start with default arguments and a save, so it becomes GameScene.Start(null, "", save). The later Ready call in TestStage, made after picking the wave in the browser and waiting for alpha 0, becomes GameScene.Ready. The conditional NextButton click for wave 1 stays where it is. The other Ready calls, after the narration dialog and after retrying from the DefeatedDialog, also switch to GameScene.Ready. The Round(2) and Round(3) calls and the Press calls on PlayerAbilityButton, LoseButton and WinButton switch to the GameScene versions.

Hint, Hints and the other file-specific helpers stay in this class, because they are about this file's hint UI and are not general scene steps. Once the private helpers are gone, the Button and CanvasGroup usages that remain should still compile with the current imports: skip.GetComponent<Button>() and the alpha check are still here. I still need to check that GameScene has access to LocaleText, Button and CanvasGroup, or add those usings there.

No new test is needed, because this is a pure refactor. The existing tests are the check. TestStage must still land on Stages/Test/john-test.json, the hint sequences must still come out in the same order after Round(2) and Round(3), and the panoply/retry flow must still reach the finish hint. If any timing changed, these assertions would fail, and that is the evidence that the moved bodies are really identical.